In PictureComposer, the grid code names its indices X and Y (and W and H in the teardown loop), but the first index is really the row and the second the column. This is confusing where the chunk's local position is computed: the horizontal offset comes from Y, and the vertical offset is inverted from X. The same mismatch sits in the resolution sums. PictureResolution and m_PictureResolution are also set from Vector3.zero although they are Vector2. Please make the names say what the indices mean and use the matching zero value. Behaviour must not change.

The grid is a GameObject[,] that is built, displayed and destroyed. It is always indexed so that the first dimension counts up to RowCount and the second up to ColumnCount. The display loop shows this, and so does the chunk placement. The placement uses the second index for x. For y it uses RowCount - 1 - first index, because row 0 sits at the top. Yet the variables are called X and Y, so the code computes x from Y and y from X. The resolution block reads the same crossed way: texture widths are summed where X == 0, which is along row 0. That contradicts the comment beside it unless you translate in your head. The teardown uses W and H for GetLength(0) and GetLength(1), which have the same problem.

The cause is only naming. Indexes come in with the row second-to-last and the column last, and the array layout is [row, column]. I could swap the array layout to [x, y] so the names fit, but that would change every index expression and the placement arithmetic, and it risks a real bug. Renaming to Row and Column, and Rows and Columns in the teardown, keeps the layout and makes the existing comments true as they read. Each rename stays inside its own loop or coroutine body, so nothing outside the file depends on those locals.

The Vector3.zero assignments to Vector2 targets compile through the implicit conversion and give the same zero. Using Vector2.zero just removes the mismatch, and the value stays the same. m_PictureBounds still uses Vector3.zero legitimately, because Bounds takes Vector3.

Edge cases are about not breaking equivalence. The position expression must still put the column into the x term and RowCount - 1 - Row into the y term. The resolution checks must still test the first index for width and the second for height. The destroy loop must still call Destroy on the material and then the object for every cell. One thing needs care: the coroutine already has a local called Renderer, and the new names must not clash with it or with fields such as RowCount and ColumnCount. Row and Column are distinct from both. Other files in the same cleanup are renaming vague locals in the same way, but nothing there depends on this file.

There is no behavioural change to test. A useful check is a composition of a non-square grid, for example two rows by three columns, with differing texture sizes. It should pin down that chunk [0, 2] lands at the top right, with x at DeltaX + 2 and y at DeltaY + 1. It should also pin down that PictureResolution.x equals the summed widths of row 0 and .y the summed heights of column 0, and that a second composition destroys every previous chunk and its material copy. Running it before and after the rename should give identical results.